Looking up common data through a named gRPC client does not reach the service configured for that name. Calls go to whichever address the default client was registered with. Lookups should go to the endpoint configured for the requested client name, so that multiple lookup backends work.

Today the extension works out a base address from GetGrpcClientUri, falling back to the client name itself. It resolves the single CommonServiceLookupsServiceClient from the container and calls WithHost on it. WithHost only sets the :authority header. Grpc.Net.Client does not route by that header, so every call still goes to the channel address of whatever client was registered by type. The name passed in has no effect on routing. The fallback of treating the name as a URI was never meaningful either.

I want the client registered under that name, so I ask GrpcClientFactory to CreateClient with the name. That picks up the address and handlers configured for it. If no gRPC client factory is registered at all, the null-conditional keeps returning null as before. A name the factory has no registration for probably behaves differently from before, and I still need to check that. A test should show that two names resolve to clients bound to their own configured addresses. The BuildingBlocks.GrpcClient import can go if nothing else here uses it.